The inbox test does not exercise the real client set-up. It assembles its own copy of the platform services through a test helper that re-creates, by hand, what PlatformRainierClient.Setup builds. That copy can quietly drift from the actual set-up. The game also has no way to get the inbox query the set-up makes, so its inbox service cannot hand reward claims to the set-up's wallet and owned items. The game should be able to reach that query, and the inbox test should run against the real set-up. The wallet feature-flag test only needs a wallet.

Today the test helper `CreateServicesAsync` mirrors `PlatformRainierClient.Setup` step by step. It creates a `PlatformConfigLoader` and a `ConfigFeatureFlagService` and downloads the flags. It then builds a `RainierCompendiumLoader`, a `PlatformInventoryService`, a `PlatformQuery`, a `PlatformCollectionService`, the `WalletService`, an `OwnedItemsHelper` and `DeckQueries`, and loads the compendium through `GetCompendiumAsync`. It returns the service query, config loader, compendium loader, wallet, owned-items helper and deck in a `Services` bag. The inbox test builds its inbox query from that bag and checks the bag's wallet and owned items. The wallet flag test only ever takes `.wallet` from it.

The problem is that this is a second, hand-kept copy of the set-up. It stands in for something the game cannot get: the set-up never exposes the inbox query it would make. So the game's `GameInboxService` has nothing real to hand its claims to. Every change to the set-up's order or wiring must also be made in the helper, and nothing enforces that.

I want the set-up to create the inbox query itself from the service query, config loader, owned-items helper, wallet, compendium loader, deck and logger it already has, and to expose it on `PlatformRainierClient`. The inbox test then calls `SetUpPlatformAsync("inbox-1")` after seeding. It builds `GameInboxService` from the client's inbox query and reads its results through `Commerce.GetCachedCurrency()` and `InventoryService`'s caches instead of private objects. Keeping the `Services` bag and only adding the property would leave the duplicate in place, so the bag goes.

The wallet flag test is the exception. In the set-up, the inventory set-up runs alongside the wallet's first read, and I want that read on its own. So I replace the bag with a narrow `CreateWalletAsync`. It seeds the shipped documents, connects, downloads the feature flags and returns a `WalletService` over a `PlatformWallet`. Nothing else is built, so the usings for the compendium loader, inventory, analytics and deck namespaces can go. I pass null loggers to the config loader and the flag service. I still need to check that both tolerate a null logger. `NewInboxQuery`, wherever it lives, probably has no callers left and should go as well. The inbox test's seeded reward amounts change to 150 and 12. The currency assertions now read the set-up's cache, so the expected tuple has to match those new values.

The inbox test should pin that a claim made through the game's inbox service reaches the set-up's wallet and owned-items caches. That covers the soft, hard and referee currency amounts and the cards, boosters and deck customizations keyed by client id. It should also pin that untyped items are still placed by the compendiums. The flag test should keep showing that soft currency converts only when `ConvertSoftCurrencyToHardCurrency` is set, and that DustSpark is left alone.